Quoted input paths in the raster volume tool are cleaned with their own quote-stripping helper, while other geoprocessing tools each use a different one. Quoted paths should be cleaned the same way everywhere, so every tool treats the same quoted path identically.

In ETS_GPRasterVolume, two places check whether a parameter's text contains Chr(34). If it does, they pass it through FileTypeResolver.RemoveQuotes and write the result back with SetAsText. The first place is in the data-path branch, before the Select Case on the data type name. The second is where strVal is taken from GetAsText. Sibling tools do the same job with ETText_RemoveQuotes, deblank, ETG_MidDel or PathStrip1Quot. Those helpers may not behave the same, for example stripping all quotes or only one. So the same quoted path could come out differently depending on the tool. That is the inconsistency to remove.

I am switching both call sites to FileTypeResolver.ETG_FileNameWithoutQuotes, the helper the other tools are moving to. I keep the Contains(Chr(34)) guard and the write-back, so unquoted paths are untouched. I still need to check whether RemoveQuotes has any callers left and can be retired. A test should feed a double-quoted path, including one with a single stray quote, and pin down that the stored value matches what the other tools produce.